Backing up from the device popup fails when there is no connection: the run stops at a logging statement instead of reaching the existing handling for a missing connection, which should take care of it. Separately, the helper that strips the drive from a file path returns the remainder with leftover separator characters at the start (for example a leading backslash) instead of a clean path below the drive. Both should behave correctly so that a missing connection is handled gracefully and relative paths come out clean.

In the backup flow, the "[BackUpDlgVM] connectionmode is..." log line reads ConnectionMode, OpenState and ClosePhysically off ConnectionInfo before the null check that follows, so a null connection throws at the log call and never reaches that check. I don't want to move the check or change what it does. Guarding only the log line with a null test is the smallest fix. The message stays the same when a connection exists, and the later check still decides what happens when there is none.

The path helper builds driveName from the start of the path through the ":\" or ":\\" marker. It then skips a fixed 3 or 2 characters past LastIndexOf(driveName). But driveName already includes the drive letter, so with a one-letter drive such as "C:\foo" it is 3 characters long, and skipping 2 leaves "\foo". The double-backslash branch is off the same way, and longer prefixes leave even more behind. Skipping driveName.Length in both branches ties the offset to the actual prefix. I prefer that to adjusting the constants, because the constants would still be wrong for any prefix of a different length.

One edge case changes a little. When there is no ":\" at all, IndexOf returns -1, so driveName is the first character. The skip becomes 1 instead of 2, measured from the last place that character appears. Callers are expected to pass paths with a drive, so I'll leave that alone. Tests should cover a null ConnectionInfo reaching the later check without throwing, and "C:\foo" plus a double-backslash path both returning "foo" with no leading separator.